When the filter changes while the recently exited processes list is already loading, the change is silently ignored. The list can then show results for an old filter until something else triggers a refresh. Any change made mid-load should be reflected once the current load finishes.

Right now LoadRecentExitsAsync returns immediately when IsLoading is true, and its own comment admits the change is dropped rather than queued. So if the filter moves during a fetch, the running load finishes with whatever filter it started with, and nothing reloads afterwards. I'll keep the early return but set a pending flag before returning. Then in the finally block, after clearing IsLoading, I check the flag, reset it, and start one more load. Any number of requests during a load collapse into a single follow-up that picks up the current filter. I prefer this to cancelling the in-flight request or serialising every call, because those need cancellation plumbing that I'd rather not add here.

The follow-up is fire-and-forget. LoadRecentExitsAsync presumably handles its own failures in the catch before finally, but I still need to check that. The flag is a plain bool, which assumes calls happen on the UI thread; I'll confirm that. A test should start a load, trigger a second call mid-load, and assert that exactly one extra fetch runs with the newer filter. It should also check that no extra fetch runs when nothing arrived during the load.